Audit entries written after login can lack the user's email and full name. The fill-in for empty name and email checks the session against a status value that a logged-in session apparently never carries. Entries should record who acted once a user is authenticated.

In Prepare, an empty string in either UserEmail or FullName (null does not count) makes the code look up the current user. It only fills both fields when _userSession.Status == Status.OK and CurrentUser is not null. The session code elsewhere moves to just two states: Status.Authenticated on LogIn and Status.NotAuthenticated in the constructor, in LogOut, and in the no-repository path. Other callers that compared against OK, AUTHORIZED, Succeeded or Active are switching to Authenticated too. OK is not one of the values the session sets, so this check probably never passes for a logged-in user. I'll compare against Status.Authenticated and keep the CurrentUser null guard. I'll also update the comment so it says the fill happens only while the session is authenticated.

The command-line create-user path runs before anyone logs in. There the status stays NotAuthenticated, so the fields stay empty, and that is intended. A test should log a user in, add an entry with empty email and name, and check that both get filled. It should also check that a logged-out session leaves them empty and that a null value skips the lookup.